While dragging a chain, the fever highlight is supposed to mark the newest ball's resting same-colour neighbours that are not already in the chain. Right now balls already in the chain are tagged as well. That makes fever hints point at balls the player has already picked.

In checkFeverBalls, the code loops over candidate balls i near the given index. For each one it scans grub_ball_array to see whether that candidate is already in the chain, using in_count as the marker. The test compares grub_ball_array[j] against index, which is the ball being extended from, and not against i. So in_count describes the wrong ball. A neighbour that is already in the chain still gets tagged with count whenever index itself is not in the array. That matches the test scenario, where only chain[0] is in the array and checkFeverBalls is called on chain[1]. The fix is to compare against i. I'm keeping the in_count == -1 guard and the rest of the loop as they are, and updating the doc comment to say that chained balls are excluded.

A test should reset fever balls and put chain[0] into grub_ball_array with grub_ball_count 1. It should then call checkFeverBalls on chain[1] with count 1 and assert that fever_ball_array[chain[0]] stays -1 while chain[2] gets 1. Afterwards it has to clear the count and reset, so the drag that follows is unaffected.